Menus currently pile up: opening Missions or the Shop from the main menu leaves the main menu showing underneath. The wanted behaviour is that opening a menu hides whatever menu is open, and closing it brings that menu back. With menu display now managed in one place, a fresh game start probably should not be assumed to land straight on the main menu, since startup screens such as promos may come first. The garage tests still click through main menu paths right after starting and need to keep passing once this behaviour is in place.

Every test in this garage suite follows the same pattern. It calls GameRun.Start with a prefs path and then immediately reads Garage.CurrentItem or clicks paths under MainMenu/ShipSelect, such as Next, BuyGold, Stats/Armor or Flags. That only works if the main menu is already up and the garage is already populated the moment Start returns. The persistence tests do this twice: they start, make a change, call GameRun.Quit, then start again with the same prefs and check that the ship choice, the unlock or the armor upgrade level survived the restart.

Once menus are handled by a manager that hides the open menu when another opens and restores it on close, I can no longer rely on the main menu simply being active after startup. The oil rig promo test shows this: it starts the game, waits 1.5 seconds and only then expects Canvas/OilRigPromo to be on screen. So the first screen is something the startup flow decides, and the main menu has to be asked for. The cleanest fix is an explicit step, GameRun.ShowMainMenu, that every test calls right after GameRun.Start whenever it needs the garage.

I could fold that step into GameRun.Start itself, but the promo test needs the plain startup with no forced menu, which is why the promo test in the other suite switches from the shared Start helper to calling FreshStore.Clear and GameRun.Start directly. Keeping the two steps separate lets each test say which entry point it means. Adding a fixed wait after Start in each garage test would also work, but it would tie the tests to startup timing, and an explicit call is deterministic.

The easy mistake is the second Start in the persistence tests, the ones that reselect Hiryu, buy with gold and upgrade armor. Each restart is a fresh boot, so it needs its own ShowMainMenu. Otherwise the assertions on Garage.CurrentItem.ShipID, Garage.Items[1].ShipStats.Unlocked or the armor level could run before the garage has loaded. The new-unlock tests need extra care, because that message depends on counting main menu visits, stored under NEWUNLOCK_TIMENOTSHOWEN. Showing the menu explicitly probably counts as one visit. I need to check that it counts exactly once, so that the assertion that NewUnlock is inactive after two frames, and the test that presets the counter to 2, still mean what they say.

Other suites depend on the old layering, so they have to follow. The purchase test that answers Yes on the MessageBox used to expect the main menu still visible behind the shop. Now it should expect the main menu hidden while the Shop is open, then visible again after clicking Shop/Back, and only after that go on with the second purchase. The endless and oil rig suites reach Play through the main menu, so their start-up helpers need the same explicit step.

For the new behaviour itself, a focused test should start the game, show the main menu, click MainMenu/Play, and assert that Canvas/Missions is present while Canvas/MainMenu is gone. Then clicking Missions/Back should reverse both. That pins the hide-until-closed rule down directly rather than leaving it implied by the shop test, and together with the garage tests still passing it shows that routing startup through the manager has not broken ship selection, buying, upgrades or flags.